Blacklisting a Wi-Fi device's address, which happens for example while that device is being updated over USB, currently drops the device from the connected list. Any app state that is tied to it is lost, and the device then comes back as a new one. The device should stay listed while blacklisted, with its packets ignored so it is not updated. After it is unblacklisted it should resume updating, and it should be removed only if it actually goes silent.

Right now BlacklistIPAddress adds the address to _blacklist and immediately calls RemoveDevices for every device at that address. OnPacketReceived already drops packets from blacklisted senders, so the device would also time out on its own through the timeout timer, which compares LastPacketTime against DEVICE_TIMEOUT_MS. To keep the device I have to do more than delete the explicit removal. The timeout predicate also has to skip blacklisted addresses, because otherwise the ignored packets make the device look silent. I'll pull the locked _blacklist lookup into a helper so the timer and OnPacketReceived share it. One edge case is unblacklisting: LastPacketTime will be stale by then, so the next timer tick would remove the device at once. To avoid that, UnBlacklistIPAddress should refresh LastPacketTime on that address's devices, which gives them the normal timeout window to start sending again. I'll add a small method on WiFiDevice that sets the timestamp and use it from OnFramePacket too. The USB side has a related issue: StopListening currently re-enumerates with an empty port list, which removes every USB device during a firmware update. It should only wait for any enumeration in progress, and Enumerate should return early when not listening.

The test should use a Smartsuit and blacklist its address, then change the simulated BoostMode. After a delay, the suit should still be in ConnectedDevices and IsBoostModeEnabled should not have changed. Once unblacklisted, the flag should update. Removing the simulated device from the rack should still empty the list and leave the suit reporting DISCONNECTED.